This file in Galmevo.SPCommon pulls in a long list of namespaces it apparently no longer needs: compression, operation modifiers, design adjustments, visitor pattern, several Cosmos areas, AVM, query, reporting datasets and tables. That hides its real dependencies and couples it to projects it shouldn't touch. Trim the imports to what the file actually uses, with no change in behaviour.

The file currently imports Utils.Compression, Utils.OperationModifier, CommonDesign.DesignAdjustments and CommonDesign.Forms, RMLibrary.Classes, and the SPCommon VisitorPattern, SPCosmos, Cosmos.XApi, AVM, Query and Cosmos.Model namespaces. It also imports SPReporting.Datasets, SPReporting.ReportFacade and CommonDesign.Classes.Tables. As far as I can tell, none of the code in the file refers to anything from them. The file does use names from CommonDesign.CDDefinitions, so I plan a static import of that class. That keeps those references unqualified, which is probably simpler than qualifying each one. The imports that are still used stay as they are: Utils, UndoOperation, EVLibrary, CommonDesign, RMLibrary, Vibration, Fragmentation, SPReporting, Properties and the Adapa ones. I'm doing the same kind of cleanup in the sibling SPCommon files at the same time, so they stay consistent.

The risk with dropping using directives is not type names, because the compiler flags a missing type at once. The quieter risk is an extension method or an overload that was only reachable through one of the removed namespaces. If another candidate is still in scope, the call can bind to it without any error. I need to check each removed namespace for extension classes before I drop it. Name collisions also need a look, since a type that exists in two namespaces can bind differently once one import is gone. The checks are that the project builds with no new warnings, and that the code paths in this file behave exactly as before, so the existing tests should pass unchanged.